When an action can't load the configuration file or can't process its command-line parameters, it only logs an error. Running it afterwards still goes ahead on bad or partial settings. Running such an action should do nothing and report failure.

Today the constructor takes Configuration.Instance. If Config.Loaded is false, or if ProcessCommandLineParams(CommandLine) returns false, it logs through ProgramLog.Error and returns early. The object is still built, though, and the base Run simply calls OnRunAction. So the action works with whatever state Config happens to have, which can include a version, publisher, user or work dir that never got applied. The early returns stop the rest of the set-up but nothing records that it failed.

Throwing from the constructor is one option, but the callers probably expect Run's boolean rather than exceptions, so I'd rather keep that contract. I'll add a protected SetupFailed property on the base class. Each failure branch sets it before returning, and Run returns false without calling OnRunAction when it is set. Other derived actions with the same log-and-return pattern still need a look. Tests should check both failure paths: Run returns false, and OnRunAction is never invoked.